Two lines in the touch camera's two-finger pan-and-zoom code are cluttered with explicit casts, mainly an outer cast to Vector3 around values that convert implicitly anyway. This makes the midpoint-offset arithmetic harder to read and check against its comments. I'd like those expressions simplified so the intent is obvious, with camera movement, zoom anchoring and rotation behaving exactly as they do now.

When two fingers are down, the pinch branch of TouchCamera moves transform.position twice. First it adds the old touches' midpoint offset, the sum of oldTouchPositions[0] and [1] minus screen, scaled by orthographicSize / screen.y. Then, after orthographicSize is scaled by oldTouchDistance / newTouchDistance, it subtracts the same offset built from newTouchPositions. This keeps the world point under the fingers in place during the zoom. Both expressions wrap the scaled vector in an explicit (Vector3) cast before calling TransformDirection. That cast does nothing new, because Unity converts Vector2 to Vector3 implicitly with z set to 0, and that is the value the explicit cast produces.

I'll drop the outer Vector3 casts and the extra parentheses they require. TransformDirection then receives the Vector2 result through the implicit conversion. In the first expression I'll keep the (Vector2) cast on the midpoint sum, so the multiplication and division are still done on that value as before. This is purely a readability change: same operations, same order, same z of zero, so nothing else has to change. A test can pin this down with a fixed pair of old and new touch positions and a known orthographic size, checking that the resulting camera position matches the current behaviour.